Backups against SQL Server Express fail. The compression check reports support because Express still lists the 'backup compression default' option, so the backup explicitly asks for COMPRESSION, which Express cannot do. Express servers should be reported as not supporting compression, so their backups run uncompressed and succeed.

Right now DoesDatabaseServerSupportBackupCompression decides support only from whether the 'backup compression default' row exists in sys.configurations. ISNULL turns a missing row into -1, and any value that is present counts as support, 0 included. Express lists that row even though it cannot compress. The check therefore returns true, and the backup path requests COMPRESSION explicitly. I could catch the backup error and retry without compression, but that is clumsy. I could also compare edition names in client code. I prefer to make the one scalar query aware of the edition: when SERVERPROPERTY('EngineEdition') is 4, return -1, and otherwise fall back to the existing ISNULL lookup. Callers keep the same -1 contract and need no changes.

The same query also lives in the SqlConnection overload, so that overload and its doc comment need the same change. I am also updating the comment at the backup call site. A test should check that Express yields false, that a server where the row is present yields true even when the value is 0, and that a missing row still yields false.